The COM-facing wrapper that forwards calls to the remote service uses confusing local names. In the apply-updates path the service's return value sits in a variable named just `a`, in all three places it is called: the normal path, the retry after a fault, and the retry after a timeout. In the login path, the locals holding the converted login array and the output array are named `g_Data_in` and `g_DataOUT`, which look like the real class-level field `g_data_in` and differ from it only by case. This makes the code easy to misread. I want these locals given clear names with no change in behaviour.

In the apply-updates method, `com.AS_ApplyUpdates` is called in three places: once in the try block, and again after `InicializaServer()` in both the `FaultException` handler and the `TimeoutException` handler. Each time the result goes into a local `a`, is checked for null, and comes back as `System.DBNull.Value` or as the object itself. The name says nothing, and the same block is written three times. I rename it to `result` in all three places so the handlers stay identical. I am leaving the duplicated block as it is, not pulling it into a helper. A helper would be cleaner, but this task is a rename only. Keeping the three copies parallel also keeps the retry-once behaviour in each handler easy to check.

The login method is the more important case. It sets the field `g_data_in = p_data_in` so `InicializaServer` can replay the login later. Right after that it declares a local `g_Data_in`, which differs from the field only by one capital letter, plus a local `g_DataOUT`. The `g_` prefix wrongly suggests both are fields. Someone editing this could easily change the wrong one, or think the cast array is what gets stored for replay. I rename them to `DataIN` and `DataOUT`. The field assignment stays untouched, and so do the cast, the call to `com.ProgramLogin`, and the copy into `p_data_out`.

These are all local variables inside their methods, so nothing else needs to change. The one check is that no new name clashes with a field or parameter in the same scope; the old names were already declared separately in the try block and in each catch block, so reusing `result` works. A test should confirm that a null service result still becomes `DBNull` and a non-null result passes through on every path. It should also confirm that login still fills `p_data_out` and `p_txtError` and stores the raw payload in `g_data_in`.